The StackTests build NMEA messages with the broadcast destination written as the bare literal 0xFF. This appears in the heading, position and rejected-heading messages of the send test and in the rudder and engine messages of the receive test. A reader has to know that 0xFF means "global" on the bus to follow what each message is for. The tests should state that meaning in words, in the same way the production interop layer names it, without changing what the tests check.

In StackTests the Message helper takes a PGN, a length, a priority, a destination and a source. Where a message goes to everyone, the tests pass the destination as 0xFF. The heading (127250) and position (129029) messages do this, and so does the 9-byte heading that SendFrame is expected to reject with 0. The rudder (127245) and engine (127489) messages that Bus.Deliver feeds in do the same. The addressed messages use real numbers, 17 and 35, so the magic 0xFF makes the broadcast cases harder to tell apart at a glance. SimNetDllImport exposes NMEA_GLOBAL, which I take to be that same broadcast value, so I'll use it in each of these places. Adding a local constant inside the test class would only duplicate the interop definition, and it could drift away from it.

This is meant to change no behaviour. Every assertion should stay as it is, including the 1/1/1/0 return values, the frame/fast/multi order and the AssertSame checks. The main thing to confirm is that NMEA_GLOBAL really is 0xFF and has a type that Message's destination parameter accepts without a cast. If it were an int, for example, the call might need a conversion. The addressed destinations 17 and 35 stay numeric because they are specific node addresses, not a named broadcast. No new test is needed. The existing tests passing unchanged is the proof.